Log calls across the sensors, RASP rules, route coverage and client code pass their severity as values of `ElroBex`, a name that says nothing about what it holds. Every call site should use a clearly named logging-level type. Readers and new contributors should not have to decode the name, and the logging level should stay the same everywhere.

In this source-action file, both log statements in ExecuteSensorEventLogic pass `ElroBex.Trace`. One logs whether the model object is null, along with its type and the rule target. The other reports how many inputs were found and how many source events were created. The other touched files use the same pattern with `ElroBex.Trace` and `ElroBex.Debug`. It is unclear what the name means, and that is the whole problem. The fix is to use `LoggingLevel` at every call site, keeping the same member, Trace or Debug, so what gets logged and when does not change.

I am not changing anything else in these calls. The lambdas stay, so the formatting and serialization they wrap remain deferred until the level is enabled. The message text stays as it is. I still need to check that `LoggingLevel` is declared with matching Trace and Debug members, and that no remaining `ElroBex` reference elsewhere breaks the build. A test should confirm that these messages still come out at trace level, with the same text, only when trace logging is enabled.